The manual BAS entry test inserts its own G11 category and MANUAL document type rows with hand-picked values. These can disagree with or duplicate the records the application itself resolves. The test should use the same G11 and MANUAL records the production code looks up.

Right now the test calls AddParam for "BAS_CATEGORY"/"G11" with value 1 and for "BAS_DOCUMENT_TYPE"/"MANUAL" with value 0. It then builds a cls_FMS_BAS_ManualEntry from those IDs. The literal 1 and 0 are guesses at what the application expects. If the test database probably already carries these parameters, the inserts add a second G11 or MANUAL row. Any code that resolves them by code or enum could then pick a different ID from the one the entry holds. That leaves the test checking its own setup rather than the real lookup.

I'll take the IDs from the same lookups the code uses. clsBASCategory.GetBASCategoryID(eBASCategories.G11, typConnection) resolves the category through the enum. clsParamVar.GetClass with ReturnTypes.Code and "MANUAL" gives the document type. I still need to check that the test database seeds both rows. If one is missing, the lookup may fail or return nothing rather than an ID. The test should show that a G11 manual entry is recorded against the resolved category and document type.